The preprocessing code that turns RT2012 input into COMETH data no longer compiles. The COMETH data types it builds, such as the eclairage data and the intergroup heating and cooling regulation data, are no longer found under the deep per-domain namespaces the code refers to. Some distribution and lighting enums, and the calculation-mode enum, have also moved or been renamed on the RT2012 side. The preprocessing files, including the intergroup regulation converters and the lighting Convert_Data, need to build against the current COMETH and RT2012 type layout. Their conversion behaviour must stay exactly as it is.

Right now this preprocessing file pulls in a long list of COMETH.Data.Entree.* namespaces (Dis, Ecl, Eau, Gd, Generation with about twenty sub-namespaces, Ventilation, Disaggregation). It also uses RT2012.Bilan, RT2012.Results, RT2012.Entree.Gd and RT2012.Entree.Eau. The two intergroup converters, Convert_Data_Gestion_Regulation_Chaud and Convert_Data_Gestion_Regulation_Froid, spell out their return type and construct objects with the full COMETH.Data.Entree.Dis.Data_Gestion_Regulation_Distribution_Intergroupe path. The lighting Convert_Data takes an E_Mode_Calcul_RT and switches on Th_B, then on Th_EB and Tic_ref together, and its default branch accepts only Th_C and Th_EC. The aliases ENUM_2nd_St and ENUM_FrgGestEcl point at RT2012.Entree.Dis.E_Type_2nd and RT2012.Entree.Ecl.E_Fr_Grad_ecl.

The problem is that these types are no longer where the file expects them. The sibling files being brought into line show the same pattern. COMETH data classes such as COMETH_Data_Gestion_Regulation_Intergroupe_Chaud, COMETH_Data_Eclairage and the masque types now live directly in the COMETH namespace. E_Fonction_Prim now sits in RT2012.Extensions. The mode enum used by callers is E_Mode_de_calcul, and the usage type is RT_Usage. In this file the old qualified names and the old enum therefore fail to resolve.

My fix is to collapse the per-domain COMETH imports into a single using COMETH and shorten the two intergroup signatures and constructors to COMETH.COMETH_Data_Gestion_Regulation_Intergroupe_Chaud and its Froid counterpart. I will repoint the two enum aliases to RT2012.Extensions.E_Type_2nd and RT2012.Extensions.E_Fr_Grad_ecl, and replace E_Mode_Calcul_RT with E_Mode_de_calcul in the Convert_Data parameter and every case label and comparison. I will also drop the RT2012.Entree.Gd, Eau, Bilan and Results usings, which the file probably no longer needs. I could instead keep long fully qualified names, or add per-type aliases the way the neighbouring file does. But a bare using COMETH is shorter, and keeping the COMETH. prefix on the two intergroup methods stays unambiguous. I am leaving the body logic as it is. The Type_Prim switch, the residential defaults and the Th_C/Th_EC guard in the default branch are meant to behave exactly as before.

The risky part is name resolution. Flattening many namespaces into one could cause ambiguities if two former namespaces held a type with the same simple name. RT2012.Extensions and RT2012.Extensions.Enums are both imported, so E_Fr_Grad_ecl, used unqualified in the Th_EB branch, must resolve to exactly one type. The alias target must also be the same enum as the one the RT_Ecl.Fr_Grad_Ecl property expects. E_Mode_de_calcul has to carry every member used here (Th_B, Th_EB, Tic_ref, Th_C, Th_EC) under the same names, or the behaviour of the default branch changes silently. I still need to check where E_Mode_de_calcul is declared and whether RT_Data_Simu.Mode_Calcul_RT now returns it.

Other code also has to follow. The static Prepro_RT2012 lighting converter still takes RT2012.Entree.Eex.E_Mode_Calcul_RT in its signature. That needs a look so both paths accept the same mode type. Every caller of this Convert_Data and of the group converters, which now take RT_Usage, must pass the new types. I also need to check that nothing else in this file used Bilan, Results, Gd or Eau types, because removing those usings would then break it.

A test should pin that the lighting conversion gives the same result for each mode as before. That means the residential Th_B defaults (total power 1.4, no auxiliary power, ratios of 1), the Gestion_non_fractionnee setting under Th_EB and Tic_ref, and a NotSupportedException for any mode outside the accepted set. For the intergroup converters, a mixed primary must still map to hydraulic for both chaud and froid.